On the TW-1 (version 2) form, the personal data for the spouse liable with joint property (section PB) comes out wrong. The values land in the wrong spouse fields, apparently shifted. The spouse's data must map to the correct fields so the generated declaration is accurate.

The block that builds a TZobowiazanyMalzonekOdpowiedzialnyMajatkiemWspolnym runs only when the form has the PB fields, including PB014. It fills the person through OsobaFizycznaWypelnij(malzonek, "PB0", 3, 2). After that it reads the phone from PB015, the email from PB016 and the legal basis from PB017. The helper probably builds field keys from the prefix and a starting number. Starting at 3 would then skip the section's opening fields, so every personal attribute is read from a key a couple of positions further along. The spouse block seems to begin at the first PB field, so the start should be 1.

I am changing only that starting number. I keep the prefix and the trailing 2, whose meaning is unclear and which I leave alone. The PB015–PB017 reads need no change. I still need to check the helper's body, to confirm how many fields it consumes from the start, and its other call sites, to make sure they use the same convention. A test should fill PB001 through PB017 with distinct values and assert that each spouse property, plus phone, email and legal basis, gets the intended one.